The font program layer in the PDF renderer uses member names that say nothing about what the members do. The cmap encoding records are called FreeStore, lookup of a glyph by name is DisposePane, mapping a code to a glyph is NavigateMenu, and loading a glyph is DisposeAddin. There are more like these. Anyone reading the cmap selection or glyph-name resolution code has to keep looking up what each call means. The members should get names that describe their purpose, and rendering behaviour should not change.

The code in this file picks a cmap encoding table. It takes the first record as the default. It then walks every record with no break, so the last record with a matching platform/encoding pair wins. Further down, glyph ids are resolved from glyph names in several places. One of these falls back to the raw code through the cmap when the name lookup returns 0. All of it reads members of FontProgram whose names are unrelated to the job: FreeStore holds the OtfEncodingRecordTable array, and DisposePane resolves a glyph name. I want this code to be readable without opening the base class every time.

I am renaming these members in place rather than adding descriptive wrappers. Wrappers would leave two names for every concept. The members are internal, protected or private, so a rename stays inside this assembly. FreeStore becomes EncodingRecords and DisposePane becomes GetGlyphIdByName. In FontProgram and its subclasses the same pass turns NavigateMenu into MapCodeToGlyphId and DisposeAddin into LoadGlyph. It also renames sessionCollection to kind, childHandler to glyphCache and ToggleBuilder to GlyphCount. The overrides in Type3FontProgram and the Type1 program have to be renamed together with the base, or they stop overriding. The Type3 doc comment names these methods, so it must be updated as well. Other callers in the project probably use the old names too, and I need a build over the whole project to find them.

Nothing in the logic may change. The loop that selects the cmap keeps its last-match-wins rule. The Type1 name lookup still returns 0 for an unknown name, and the Type3 version still returns -1. The caller that casts that result to ushort is untouched. Tests should confirm that cmap selection, name-based glyph ids and the zero-result fallback give the same glyph ids as before for representative TrueType, Type1 and Type3 fonts.